Several comments in the trend plot code name things that no longer match the code. The label comment mentions Symbols, and the cleanup comment says the shared bitmaps come from StartupModule.ButtonImages. They should name the real sources so readers aren't misled about ownership and disposal.

In RenderPlot, the label branch calls ElementData.AtomicSymbol(CInt(fY(iPoint))), but the comment above it says fY indexes Symbols. In ReleaseResources, the comment says b, b2 and b3 come from StartupModule.ButtonImages and are left alone. In MainForm5, the same three shared bitmaps are read from StartupModule._mainForm, for example objDisplayBitmap and objScreenBackBitmap. So ButtonImages is probably a stale name. I still need to confirm that this form's LoadImages takes b, b2 and b3 from _mainForm before I reword the comment. The point of the comment is ownership: those bitmaps must not be disposed here, because another owner holds them.

I am only changing comments. Renaming code to fit the old comments would be churn and could break callers. The same stale ButtonImages wording appears in MainForm4, MainForm5 and MainForm6, so I will fix it there too, to keep the explanation consistent everywhere. Behaviour does not change, so no test is needed. A build is enough to confirm nothing else was touched.